The state dump this program prints lists every unit with its position, HP and what its AI is doing, but it says nothing about what the local player owns. When I am scripting or checking a run from outside the game, I cannot see the player's gold, what items and weapons the hero holds, how many uses an item has left, or what is lying on the ground to be picked up. I want the dump to also report these, with screen positions for the hero and for ground pickups so that a tap can be aimed at them.

At present the method prints a line for each unit with its name, owner, position, rounded HP, the description from Doing, and its target, and then returns 0. Nothing about the local player's inventory or economy is printed. I will add a step just before that return that prints what the local player carries, so the unit listing stays as it is.

The data is on the hero's State component. Gold comes from Unit.playerTeam.playerSet indexed by the hero's playerId. Items and weapons are the skillInfos arrays of itemOnGrid and weaponOnGrid. I will name each entry with SkillTypeName so the output uses the tables' names and not GameObject names. Items also get their useTime when it is above zero, plus any SkillOracle children, which are probably the parts merged into the item. Ground pickups are the SkillInfo objects that have no parent and an active modelFit. I will search for those with FindObjectsOfType instead of keeping a registry, because this is a one-off dump and speed does not matter. Screen points come from Camera.main.WorldToScreenPoint, cast to Vector2.

There are several edge cases. With no local player, the step does nothing. A missing grid is treated as an empty list. An empty slot prints " -" so slot positions stay readable. Camera.main is assumed to exist once a local player does; that probably needs a check. A test should confirm that gold matches the player's set, that empty slots and use counts appear, and that held items do not show up as ground pickups.